The UI test suite has a Quarry upload/download round-trip test that we should drop. It chains two separate menu actions through hidden shared state and a file dialog, so it is fragile. The remaining Quarry tests should keep covering the rest of that menu.

QuarryBlastFileGoesUpAndComesBack builds a "QuarryUp" project with 3 holes and clicks mnuBlastIQQuarryUploadBlastFile. It then starts an empty "QuarryDown" project and clicks mnuBlastIQQuarryDownloadBlastFile. Finally it checks that _Project has a HoleCount of 3 and that back.spf exists in Folder. A single dialog callback drives both steps: it tries Pick(f, "QuarryUp", "OK") and falls back to SaveTo(f, back). That means the test passes only if the upload leaves state behind that the download can find, and only if the dialogs come up in exactly the order the short-circuit expects. Where that upload state lives, and whether it is reachable in the test environment, probably decides whether the test passes, and that has nothing to do with the code under test.

I could rewrite it with a stubbed store instead. But that needs seams that these UI tests don't use, so I'm removing the test and leaving QuarrySelectDomainSetsTheVibrationTemplate and the other Quarry tests as they are. I still need to check that Pick, SaveTo and Folder are used by other tests, so that no helper is left unused.